Damage reduction on a target has no test coverage. A hit should lose the target's share of reduction but always keep at least a quarter of its damage. Both behaviours need pinning, so a later change to the damage formula cannot silently break the floor.

The existing combat tests check normal and critical hits on a RedHairRat with 30 health. The critical hit shows 15, so a plain player hit is probably 10. Nothing here exercises StatNames.DamageReduction on the target. The rule I want to lock down is that reduction scales the hit down, but never below a quarter of it. I still need to check in the damage code how the reduced value is rounded. I expect a floor of 2.5 to end up as 2.

I'm writing one theory with two cases. At 0.2 the reduction alone decides the result, so the hit does 8. At 0.9 the reduction would leave 1, so the quarter floor takes over and the hit does 2, which also pins the rounding down. Setting CriticalTotalChance to a zero multiplier keeps the hit deterministic. I check the monster's remaining CurrentHealth rather than floaty text, because health is the outcome that matters. No production code needs to change for this.